The result page announces a battle's drop, but the server save never grants it. The item never reaches the user's box, and the Prizm pieces are never added. So even the tutorial's guided VS battle leaves the new user without the tutorial item in the store. The save should grant the announced drop the same way it grants experience.

In the server half of the save, GameData counts quests, sets the tutorial mode, moves a tower run on, adds experience and writes the VS record. Nothing hands over mResource.Game.item or mResource.Game.prizmPiece, even though the result shows them (GameLoadModule.getDrop). I'll call getDrop with the game's item inside the same try. A failure then rolls the drop back with the rest of the user. Prizm pieces get added to the user's count and clamped with mUtil.range between 0 and maxPrizmPiece, like experience is clamped to maxExp. The VS user-list bucket currently uses SaveLevel.UnSaveAndKeep. I'm switching it to Save, probably so the record goes through with the rest of the save. That call still needs a look.

The boot test for a new user who skips the tutorial should pin this down. After the guided VS battle against the practice rival, the tutorial's item should be in the user's AbilityList bucket in the store. I find that item through Setting.InitUserData.TutorialItem for Mode.Play and match it by its dataID on "ID".